Loading a package with support tables enabled fails when the package data already holds a table with one of the support-table names; it should combine the data instead. Also, rebuilt user-database rows end up marked as unchanged, so the rebuilt content is probably never saved.

When `loadsupporttables` is set, each result of `LoadTermDefinitions`, `LoadBudgets`, `LoadSAP`, `LoadSettings`, `LoadFunds` and `LoadUserFormulas` goes straight into `retval.Data.Tables.Add`. If the data set already has a table with that name, probably from the earlier loading step, `Add` throws a duplicate-name error and the whole load fails. I route each table through one helper that adds it when the name is new and merges it into the existing table otherwise. I still need to confirm that `AddOrMerge` exists with that behaviour. Doing it in one place keeps all six calls consistent, instead of checking names inline six times.

In the second spot, `userdb` is cleared, `temp` is merged in, and then `AcceptChanges` marks every merged row as unchanged. So anything that saves based on row state probably sees nothing to write. Calling `AcceptChanges` right after `Clear` and before `Merge` commits the clear and leaves the merged rows in the Added state. A test should check that after the rebuild, `userdb` rows have RowState Added. A second test should load support tables into a data set that already has a same-named table and expect a merge, not an exception.